The frequency response measurement window no longer builds against the current shared libraries. It still uses old names for the USB device type and for the graph type, and it imports namespaces that it does not use and that probably no longer exist. The related windows have the same problem. I want these windows to compile again using the current names, with no change in behaviour. The same parameters should go to the same device addresses, and the default graph layout and the frequency and base-time selection should work as before. Until this is fixed, the measurement tools cannot be built or shipped.

Right now this window sends two parameter blocks over USB. It writes indata, with four values, to address 4162 and outdata, with six values, to address 4222, using Usb.Usb.DeviceTypes.AppMeasure. When it builds the data set from the display settings, it sets ds.GraphType to FrequencyResponseMeasurementDataSet.GraphTypes.FR. The shared enums now use different member names. The sibling windows are being moved to DeviceTypes.DeviceD, GraphTypes.GraphAmplitude and GraphAmplitudePhase, WindowType.AutoFrequencyResponseMeasurementWindow and GlobalKeys.Suffix. So AppMeasure and FR probably no longer resolve. Several using directives are also stale, including ZalroRo.Common.Graph.Data, ZalroRo.Common.Utility.Encoding, ZalroRo.Application.Windows.Common.Event and ZalroRo.Service.IOData.Device. These are probably namespaces that are gone or unused, and they break or clutter the build.

I want to fix this by renaming the references, not by adding aliases or compatibility members in the shared enums. If I add aliases, two names mean the same thing, and every other window that is moving to the new names would have to live with both. Each rename has to map to the same meaning as before. For the device, DeviceD is what the companion window now uses to read D902, the FFT self-diagnosis status. I still need to confirm that DeviceD covers the same device space that AppMeasure did, so that addresses 4162 and 4222 reach the same registers. For the graph type, the companion window's hard-copy code maps the old OPEN to GraphAmplitudePhase and ZOOM to GraphAmplitude. I still need to confirm that the old FR default meant the combined amplitude-and-phase view before I pick GraphAmplitudePhase.

In the method that rebuilds the measurement-frequency combo box, I drop the this. qualifier on baseTimesDictionary and maxFrequencyDictionary. I keep it on measurementFreqSelectionComboBox, baseTimes and isEditing. This is only safe if the bare names bind to the intended dictionaries. I have to check that no local variable or parameter in that method shadows those names, because that would silently change which collection gets filled. The existing comments state that the list always has five entries, so a previous selectedIndex from 0 to 4 stays in range. They also state that baseTimes is read at the same index as the maximum frequency. That pairing must stay as it is.

The unused usings must really be unused. After removing them, I rebuild and make sure that no type in this file was resolving through one of those namespaces. The other windows need the matching cleanup. The same renames apply to the WindowType values passed to SetSafetyStatus and GetSafetyStatus, to the GlobalKeys lookup, to the SeriesTypes argument of FftResponceStart and MotorType, and to the Prism import that has been dropped. The shared definitions should be checked in the same pass.

For tests, I want three things pinned down. A freshly loaded data set should have GraphType equal to GraphAmplitudePhase and a LineType taken from thickness_InitContentNo. The USB writes should target DeviceD at 4162 and 4222, with the same lengths and contents as before. After the combo box is rebuilt, ds.MaxFrequency and baseTimes should come from the same selectedIndex, and the dictionaries should hold one entry per frequency.